Several names in the map editor GUI code say the wrong thing, which makes it easy to misread. In the floor-centering code two lists are called "done" lists, though one records floors already seen and the other collects duplicates. A wind flag is called local_hit even though a comment has to explain that it also covers the global wind checkbox. The area size input is held in a field called "scale", a list of areas is called a tile list, and area-kind labels are called chip strings. The Floor class names its direction vector mFloor. Please rename these so each name says what it holds. Behaviour must not change.

Today the floor-centering block builds two lists, done_list and done_list2, from getSelectedFloor(). The first pass adds a floor to done_list the first time it is seen. If done_list already holds it, the floor goes into done_list2 instead. The next two passes skip any entry whose floor is in done_list2, so a floor listed more than once is left out of the average and is not moved. The code is correct, but "done" fits neither list. It is the comments that say what the lists really hold, so I am naming them seen_list and dup_list to match.

The wind section has the same kind of problem. local_hit becomes true when either itemCheckbox_ call returns true, the "ローカル風" one or the "グローバル風" one, and the per-slot wind settings are drawn only then. The current comment opens with "Although named local_hit", which tells me the name is wrong. I will call it wind_hit and reduce the comment to what the flag means. I could keep the old name and the comment, but a comment that argues with its own name is worse than a better name.

In the area panel, mAreaScale is a FloatInputBox passed to itemInput_ with the label "サイズ" and the key "Size". Nothing about it is a scale, so I am renaming it mAreaSize. In the syncer, getSelectedArea() fills ret_tile_list, which looks copied from the tile syncer, so it becomes ret_area_list. The SelectionGrid labels for AreaKind are called chip_str_list, probably borrowed from the chip panel, and become kind_str_list. The comment about matching the integer order of MapEditor.AreaKind stays. I am not changing the order or the contents of the strings, because the selected index is cast straight to the enum.

The same confusion shows up outside this file. The Floor class keeps its normalized direction in a private field mFloor, which is easy to mix up with FloorInfo.mFloor, the Floor reference used here. I am renaming it mVector, which matches getVector(). It is private, so its uses in IsWall, in the setup that fills mSize and mNormal, and in getVector() are probably the only ones, but I still need to check that nothing else in that class uses it. mAreaScale is also private, so its uses should stay inside this class. I will search for both to make sure the rename is complete.

I am not using this change to restructure anything. A HashSet would make the duplicate check cheaper than IndexOf on a List, but that is not a rename and belongs in its own change. The edge cases to keep are the existing ones. A floor selected at two points, for example its root and another point, is still skipped in both passes. A floor selected once at a single point is still averaged and moved. The wind settings still appear when only one of the two checkboxes is ticked.

The main test is that the project compiles with no stale references. After that, behaviour should match: centering a selection with a duplicated floor leaves that floor where it is, and the other floors move to the same centre as before. The wind panel opens when either the local or the global checkbox is ticked. Choosing an area kind still sets the matching CurrentAreaMode. The size field still reads and writes "Size". Floor walls are still detected from the direction vector, and normals are still the direction turned 90 degrees clockwise.